Two settings are written wrongly when a feature is turned off. When the vibration input option takes its else path, bit 4 of VibInputSetup stays set when it should be cleared. Contact 2 still writes its "opened" bit while its interval is disabled, unlike contact 1. Saved configurations should match the form.

In the else branch that masks VibInputSetup, the code ANDs with 247 to clear bit 3 and with 223 to clear bit 5. The existing comment admits that bit 5 is set again unconditionally further down, so that second mask does nothing. Bit 4, the SOLV variant bit, is the one that should be cleared here, and it is left alone. I'll change the second mask to 239 and fix the comment. I still need to confirm that nothing later sets bit 4 again on this path.

For contact 2, bit 7 of Input2Setup follows input2IntervalOpenedRadioButton even when input2Interval_EnabledCheckBox is unchecked. The comment says contact 1 only sets this bit inside its enabled branch. I'll require both the checkbox and the radio button, so the two contacts behave the same. I should check that Input2Setup starts with bit 7 clear, or is cleared elsewhere, so that an earlier value can't survive. Tests should cover both cases. With the interval disabled and "opened" selected, bit 7 must be clear. On the else path, bit 4 of VibInputSetup must be clear, while bits 5 and 7 keep their other behaviour.